The Profinet IO task interval check always treats the entered interval as milliseconds and multiplies it by 1000 before comparing it with the profile's microsecond value. Intervals entered in microseconds get scaled wrongly and report a false mismatch. Microsecond intervals should be compared unscaled.

Right now the code finds the task named "Profinet_IOTask" and reads its interval. It then unconditionally multiplies the entered interval by 1000 into intervalMs and compares that with tasks.DefaultValue, which the profile holds in µs. That is fine for a value entered in ms. The task object carries an IntervalUnit, though, and when that unit is already microseconds the factor of 1000 inflates the value, so the mismatch branch fires even when the values agree. The fix is to check taskObject.IntervalUnit against the existing MicrosecondsUnit constant, case-insensitively, and scale only when the unit is not µs.

Anything other than µs, including an empty or unknown unit, still gets multiplied by 1000, as today. I should check how IntervalUnit gets filled to be sure that default holds. The variable name intervalMs now reads oddly because it holds µs, and I'll update the comment to match. Tests should pin down three cases: 10 ms matching 10000, a µs value matching as it is, and a lowercase unit spelling still being recognised.